The log-extraction test spells out its list of log file names twice: once when it seeds the fake log folder and again when it checks the copied files. If someone edits one list and not the other, the test can quietly check the wrong files. It should name those files in exactly one place.

Right now ExtractLogsBringsBackTheLogFolder calls fill with "printer.log" and Path.Combine("sub", "motion.log") written inline. Then, inside the try block, it builds a fresh array of the same two names to compare each file under logs with its copy in the directory returned by copylogs. The two lists only agree because they were typed the same way. If a third log file were added to the seeding step and not to the check, the test would still pass without ever looking at that file.

I'll declare a single names array near the top of the test and use it both for fill and for the foreach loop. This assumes fill accepts a string array for its name arguments, probably a params parameter, which I should confirm. The behaviour under test stays the same: connect must succeed, and every seeded file, including the one in the nested sub folder, must come back with identical contents.